In a multi-company deployment, opening a tree-style reference list (for example a class tree for the current card) fails when no extra filter is passed. The query restricts rows to the current user's card number, but when nothing else is added to the condition the generated SQL is malformed and the lookup errors out instead of returning data. Tree references without a filter should work and list only the current card's entries, such as its classes, just as they already do when a filter is supplied. Single-company behaviour must not change.

In both tree-loading paths, when the data comes from the central session and the deployment type is MultiCompany, `strSqlWhereClause` is seeded with " cardno='…' and ". That assumes another condition always follows. In the first path the follow-up is `strWheres[0]`, appended only when it is non-empty. In the second it is `strPara[0]`, or the `isEndNode = 1` restriction, each also conditional. If none of these applies, the clause ends in a dangling "and" and the query fails. The test I have in mind is a multi-company class tree loaded with a null filter. It targets exactly this case.

Handling this with a trim at the end would be fragile. Instead I'll stop baking the connector into the cardno fragment. Each later fragment will prepend " and " only when `strSqlWhereClause.Length > 0`. This way the builder is never left with a trailing operator, whatever mix of cardno, caller filter and end-node restriction ends up present. When the cardno fragment is absent (single-company, or the non-central branch), the first real fragment starts the clause without a leading "and". In the second path the `strPara[0]` and `isEndNode` fragments both get the same guard, so they join correctly with each other too. I still need to check whether any code between those appends already inserts its own " and ". If it does, the guard would double it. I also need to check how an empty `strSqlWhereClause` is turned into the final WHERE text.

The test should set the deployment type to MultiCompany and the user's card number to one value. It should put rows for two cards in both the map table and the archive table, call `GetRefSelectListTreeDataSet` with no filter, and assert that only the current card's code comes back. That pins down both the syntax fix and the card restriction. The existing filtered case should keep passing unchanged.